Opening a weapon or wreck file in which no blocks are recognised and then saving it should not fail or damage the file. Today the save errors out and can leave the file emptied. Such a file should keep its original text, and lookups should simply find nothing.

Right now `weapons` starts as `new weapon[1]`, so its one slot is null until a block is parsed. The add routine checks `weapons[0] == null` to tell whether it is the first weapon. If nothing is parsed, that null slot stays. `saveWeaponFile` opens a `StreamWriter` on `fileName` with append set to false, which probably truncates the file at once. It then walks `weapons` and dereferences the null entry, so the save fails on a file that has already been cleared. Lookups over the array hit the same null. The wreck class has the same pattern with `wrecks` and `wreckCount`.

I'll start both arrays at length zero and test `Length == 0` when adding, so the first block creates a one-element array. Skipping null entries in the save loop would be the smaller change, but the writer would still wipe the file. So I'll return early from the save when the count is zero and leave the file untouched. A test should save a weapon file and a wreck file that yield no blocks and assert the text on disk is unchanged.